Calling the obsolete NonEquidistantData accessor when no non-equidistant data has been stored fails with a NullReferenceException instead of the documented IndexOutOfRangeException. An index beyond the available data should report out-of-range consistently, whether or not the internal list exists.

The bounds check in NonEquidistantData compares index against mNonEquidistantData?.Count. When the list is null, the right side is a null int?, and a lifted comparison against null is always false. The guard therefore never fires, and the next line indexes into the null list, producing a NullReferenceException. Callers who catch IndexOutOfRangeException for a bad index miss this case.

I'd rather compare against NonEquidistantDataCount than add a separate null check here, because the class already exposes that count. It probably returns zero when the list is null, so any non-negative index is out of range when there is no data. I still need to confirm that it really does that and counts the same list. A test should call NonEquidistantData on an instance with no non-equidistant data and expect IndexOutOfRangeException. It should also check that an index equal to the count of a populated list throws, while valid indices still return the data point.